The agent's response handling looks up the collector's JSON keys ("result", "data", "response-code", "instance-info", "instanceid", "collector-info", "no-connection") as string literals typed again at every use. The HTTP sender also writes "response-code" and "no-connection" into the error tables it builds, and the response handler later reads them back. A typo on either side would silently send a reply down the wrong path. Each key name should be defined once and shared by the code that writes and reads it, so the two sides cannot drift. Behaviour and the wire format must stay exactly the same.

Today the response handler reads the parsed collector reply, a Hashtable, by literal keys. The top-level check reads "result" and unboxes it. A missing key leaves obj null, the unboxing throws, and result stays false. On success it reads "data" and hands the nested table on. That table is then searched for "response-code", which goes through Convert.ToInt32 into GetResponseCode, for "instance-info" with its "instanceid", and for "collector-info". A separate classifier looks at a raw response object and returns a ResponseCodeType. It checks "no-connection" first, then "response-code", then "data".

The classifier is where the fragility bites. Its input is often not from the collector at all. The HTTP sender builds it on failure. When the response is an HttpWebResponse, the sender adds "response-code" with the status code. When there is no usable response, it adds "no-connection" with a boxed ResponseCodeType.NoConnection. Two files have to spell those strings the same way, and nothing checks that they do. If one side drifts, the no-connection case is not recognised and falls through to the later branches. Nothing fails at compile time. The sender also reads "data" out of a reply before passing it to ResponseManager.UpdateConfiguration, which is a fourth copy of the same key.

I want one definition per key, referenced from both the reader and the writer. I'll use a static HttpResponseConstants holder with Result, Data, ResponseCode, InstanceInfo, InstanceId, CollectorInfo and NoConnection. Its values must be exactly the current strings, because the collector's JSON is fixed and cannot change. I could put private consts at the top of each class instead, but that still leaves two independent spellings of "response-code" and "no-connection", and those are the ones that matter most. An enum-to-string mapping is more machinery than fixed JSON key names need. The same cleanup already gives the numeric codes 900, 910, 911 and 920 named values in ResponseCodeConstants, so a parallel holder for key names fits.

The rest stays as it is. The "result" unboxing still throws when the key is missing and is still caught. A non-numeric response code still ends with a null code. The "instanceid" cast still throws on a non-string, and a missing "instanceid" still stores null. The no-connection value still has to be a boxed ResponseCodeType, otherwise the cast throws. The order of checks in the classifier is unchanged. Only the source of the key strings moves. The "last.modified.time" lookup on the configuration table belongs to a different structure, and I'm leaving it alone here.

Beyond this handler, the sender has to switch in the same step. That covers the "data" read before UpdateConfiguration, both places that add "response-code", and both places that add "no-connection". Otherwise the point of sharing is lost. Other readers of these keys elsewhere in the project probably exist, and I still need to search for them.

A test should pin each constant to its exact literal value, so a later edit cannot change the wire format by accident. It should also do a round trip: build the error table the way the sender does with the no-connection entry, and check that the classifier returns NoConnection. Build it with a status code under "response-code" and check that the result is NullResponseObject. A table holding only "data" should give LicenseTypeResponse. On the parse side, a reply with "result" true and a "data" table carrying "response-code", "instance-info" with "instanceid", and "collector-info" should still be processed as before. A reply without "result" should still be treated as a failure.